In the TdStyleRedefinition constructor, the bold and italic flags go through temporary ints named obj and obj2. These names say nothing about what they hold, so the constructor is hard to read. Give the temporaries names that reflect their meaning, with behaviour unchanged.

The constructor turns bold into an int obj, 1 when true and 0 otherwise, and italic into obj2 the same way. It then stores obj != 0 into this.bold and obj2 != 0 into this.italic. It also assigns cellColor, fontcolor and fontSize directly. As the existing comment says, the round trip is lossless: true stays true and false stays false. The only problem is that obj and obj2 hide which flag is which, so a reader could easily swap them when reading or editing.

Collapsing the round trip into direct assignments would be tidier. But the constructor carries a LineNumberTable attribute tied to its statement layout, so I prefer to keep the structure and just rename the two locals to isBold and isItalic. Nothing else in the file needs to change, since the locals are used only here. A test should build instances with each combination of bold and italic and check that getters or fields report exactly the values passed in, not swapped.